The container's Register helper ties two unrelated ideas into one boolean: the flag picks a shared instance, and a name is always required. Callers cannot register an implementation that resolves without a name, cannot register it under a name and as the default together, and cannot resolve from a runtime Type. These cases need to be supported.

Today Register<TFrom, TTo>(singleton, name) always registers under a name. The singleton flag only picks a ContainerControlledLifetimeManager or none. So a type registered through it can never be resolved with the plain Resolve<T>(), which asks for the unnamed registration. Callers that need one implementation reachable both by name and as the default have no way to say that. I'm changing the meaning of the boolean to "also register as the default" and making the name optional. With a null name and true, it registers only as the default. With a name and false, it registers only by name. Shared lifetime moves to its own RegisterSingleton<TFrom, TTo>(), which registers without a name. Existing callers that pass true for singleton now get a transient default plus a named registration, not a shared instance. I need to find and fix every call site.

I'm also adding a non-generic Resolve(Type), probably for callers that only know the type at run time. Tests should check these cases. A named registration resolves by name. The default resolves through Resolve<T>(). Register(false) with no name registers nothing. RegisterSingleton returns the same instance on repeated resolves.